The contact details pane hard-codes every label it shows: the e-mail and phone rows, the Company, Personal and Additional group headers with their fields, and the delete confirmation's text and title. The same strings are repeated in other parts of the add-in: the delete prompt, the search placeholder, the product name and pane widths. Changing or translating any of them means hunting down every copy and keeping the copies in step. All user-visible text and these shared values should be defined once and used from there. What users see must not change.

Today the detail view builds its tree with `treeList.AppendNode`, passing string literals as the first column. Examples are "E-mail", "E-mail 2" and "E-mail 3", "Primary phone number", "Job title", "Home fax number", "Birthday", "Other address" and "Notes", plus the three group roots "Company", "Personal" and "Additional". `deleteButton_Click` formats "Are you sure you want to delete contact \"{0}\" from your address book?" with `contact.FullName` and uses "Smart Contacts for Microsoft Outlook" as the title. The search control has a second copy of that prompt. The placeholder "Search all contacts" is compared in several places, and the code only works if those copies match exactly.

The cause is simply that nothing owns these strings. There is already a `Consts` class that the code uses for `Consts.ContactGroup` and `Consts.RegSuffixes`. It is the obvious home, so I'll add named members there. For this file those are `ContactItemEmail1` through `ContactItemBody`, the group headers `ContactCompanyGroup`, `ContactPersonalGroup` and `ContactAdditionalGroup`, and `DeleteDialogText` and `DeleteDialogTitle`. I'll use them in place of the literals. I considered moving straight to a resource file for localization. That is a bigger step, touching project setup and lookup at runtime. One central class gets the single-definition benefit now and makes a later move to resources a mechanical swap.

One subtlety is that "Company" is used twice, once as the business group header and once as the label for `contact.CompanyName`. I'll give them separate constants, `ContactCompanyGroup` and `ContactItemCompanyName`, because they mean different things and a translator may need different words. The same reasoning applies to the delete dialog title. Other places now use `Consts.ProductName` for message box titles, but I'll keep `DeleteDialogTitle` distinct so the dialog can be retitled on its own. Its value should probably still be the product name so nothing visible changes.

`DeleteDialogText` is passed to `String.Format`, so its value has to keep the `{0}` placeholder and the escaped quotes around the name. If the placeholder is lost, the name silently disappears, and a stray brace would throw at runtime. The birthday value format "{0} (age {1})" stays inline for now. It is a value template rather than a label, and the age calculation around it is untouched. I also need to check the code below the Additional section that hides group headers with no fields. If it identifies headers by their text rather than by node reference, it has to use the same constants.

The other files move in the same direction. They use `Consts.SearchDefaultText` for the placeholder in all its comparisons and in `searchEdit_CustomDisplayText`, and `Consts.RecentGroupName` and related names for group titles. They use `Consts.ProductName` for the form caption, the support mail subject and body, and the "more than 5 contacts" prompt, and `Consts.SupportEmailRequestURI` for the mailto format. Widths become `Consts.MaximizedSize` and `Consts.MinimizedSize` in place of 260 and 74. The `Consts` values must carry exactly the old text and numbers, or the behaviour shifts: a placeholder mismatch, for example, would make the placeholder itself get searched.

For tests I want to pin down that every label and group header in the details tree renders the same text as before. Both delete prompts should produce identical text for a name containing quotes or braces. The search placeholder should still be treated as empty input. The collapsed and expanded widths should stay 74 DPI-scaled units and 260. A simple check that each `Consts` string is non-empty and that the format strings accept their arguments would catch most regressions.